The cashier report shows coupon sales for whoever is currently logged in, not for the cashier the report is requested for. Orders, privilege cards, charge orders and tickets already follow the requested cashier. Coupon sales should follow it too, so that a report run for another cashier's shift shows that cashier's coupon sales and its totals agree.

In the report-loading block, each query runs through con.GetDataTable with @start, @end and @cashierUId. Most of them bind @cashierUId to the method's cashierUId argument. The coupon sale query, strSql11 filling dtCouponSaleData, binds Cashier.Current.UId instead. A comment above it records this as a special case for both socket orders and coupons. When the report is produced for a different cashier, the coupon section therefore quietly shows the current user's data instead. When the two IDs are the same, the output looks correct, which probably explains why nobody noticed.

The fix is to bind strSql11 to cashierUId, the same as the other sections. The comment then needs to mention only the socket-order query. I am not changing the socket-order binding here. Whether dtSocketOrder should also follow cashierUId needs its own look. A test should produce the report for a cashier other than Cashier.Current, over a range where both cashiers have coupon sales. It should check that dtCouponSaleData holds only the requested cashier's rows, and that the result does not change when the IDs are equal.